When a user leaves the new-NRMR details page and then returns to it, either with Back or because the page above closed, the page's services have already been disposed. Initialize does not run again on return, so any input or submit that reaches those services fails. The same problem exists on the existing-NRMR, existing-inventory-item and existing-activity pages. Returning to any of these pages should leave them fully usable, the same as on the first visit.

At present, Initialize creates _nrmrsService and _picklistsService from the factories, using the PackageId passed in Prepare. ViewDisappeared disposes them every time the view goes away. ViewDisappeared also fires when another page is pushed on top, and Initialize does not run again when the view reappears. So when the user comes back, the fields still hold disposed instances. The comment in ViewDisappeared even says the view needs Initialize to run again, and nothing arranges that. The cause is lifecycle asymmetry: the services are created in a once-only hook and disposed in a repeating one.

I will move service creation into a private helper that both Initialize and ViewAppearing call. A flag records whether the services are currently disposed, so ViewAppearing recreates them only after ViewDisappeared. This avoids building a second set on first appearance, when Initialize has already made them. I could move creation entirely out of Initialize, but base.Initialize needs the services to exist first, and whether ViewAppearing fires before Initialize probably needs a look. Disposing in ViewDestroy instead would leak services while the page sits under another one. The same pattern goes into the sibling view models. On the inventory item page, the inventory set service is deliberately left outside the helper because it is never disposed there. A test should push a page on top, close it, and then check that a command or submit runs against fresh, undisposed services, and that only one set exists after the first appearance.